The UDP `SocketServer` class has several local and field names that are hard to read. The broadcast address field is misspelled as `brodcastIp`. The out flag returned by the single-instance mutex check is just `b`. The item dequeued in the processing loop is called `right`, which says nothing about what it holds. Anyone reading or maintaining this code has to stop and work out what each one means. I'd like these renamed to clear, correctly spelled names. Behaviour must stay exactly the same, and nothing public should change.

The server computes a broadcast address by OR-ing the local IP bytes with the inverted mask and stores the result in the private field `brodcastIp`. Both `Broadcast` overloads then pass that field to `SendToClient`. The constructor creates a named mutex, "Data_SERVER", and throws if the out flag `b` reports that it was not newly created. That flag is exactly what `Mutex`'s `createdNew` parameter means, so `createdNew` is the obvious name. In the processing loop, a `BufferData` is dequeued under a lock into `right` and handed to `iRceivedDataHandler.ReceivedDataHandler` outside the lock. `buffer` describes that variable far better.

The fix is purely a rename: `brodcastIp` becomes `broadcastIp`, `b` becomes `createdNew`, and `right` becomes `buffer`. All three are private or local, so no caller outside this class should be affected. I still need to check that nothing else in the project touches the private field by reflection or by name. I'll leave `iRceivedDataHandler` alone even though its casing is odd. It may be tied to a field or interface used elsewhere, and renaming it would widen the change beyond this class. The Chinese comments and the exception message stay untouched.

For correctness, I need every use of each old name updated. That means the assignment after the mask loop, both `Broadcast` methods, and each reference to the dequeued item: the assignment, the null check, and the handler call. The local `buffer` must not clash with any other identifier in that method's scope. Since behaviour does not change, existing tests should still pass. A useful check is that `Broadcast` still sends to the computed broadcast address. Another is that constructing a second `SocketServer` while the first is alive still throws.